The restart-package check in the device communication code compares the active command's module id against the bare numbers 23 and 253. Those same ids already exist as named values in the software-switch API. Keeping two copies risks them drifting apart, and the bare numbers don't say what they mean. The check should use one shared definition and stay easy to read, with no change in behaviour.

Right now IsValidRestartPackage returns true when the response Id is 0x00 and _activeRequest.Command.ModId is 23 or 253. These are the bootloader and save-switch module ids, which SoftwareSwitchApi already declares as BootLoaderModId and SaveSwitchModId. Those constants are private, so the device layer can't reach them, and that is probably why the numbers were copied. I'll make the two constants internal and reference them through Configurator.Device.Api.App. I won't add a second set of constants on the device side, because that just moves the duplication somewhere else. Internal works because both classes sit in the same assembly, which I still need to confirm. Going wider than internal isn't needed.

While I'm in this file I'll also drop the local modId variable in CreateCommandResponse and pass response.ModId straight in. The behaviour stays identical. A test should confirm that a response with Id 0x00 still counts as a restart package for commands with ModId 23 and 253, and not for other ids or for a non-zero response Id.